Three problems show up in how shift events are tracked. First, when the start of a shift is worked out, the backward walk over earlier starts on the same day goes past a start from a different shift and can take an older start of the same shift number as the real one. Second, removing an end event takes the two event locks in the reverse of the usual order, so it can deadlock. Third, the "no shifts" check throws when there are start events but none for roster 'P'. All three should behave correctly.

When a shift start is resolved, the code gets every start event from midnight up to the given start through GetElementsWithinTimeRange. It walks that list backwards and keeps swapping in any event whose ShiftNumber matches previousShiftStart.ShiftNumber. It never stops, so if shift 3 started, shift 4 started, and shift 3 started again, the earliest shift 3 start is reported even though a different shift came in between. I want the walk to end at the first start of a different shift. That way only the unbroken run of same-number starts counts, and the earliest start in that run still wins. The comment needs to say this too.

In the removal path, the code holds the m_shiftEndEvents lock while it calls RemoveEvent, and RemoveEvent then locks m_shiftStartEvents. That is the reverse of the order the existing comment says is used elsewhere. The locked block only reads eventDateTime, so I can move the RemoveEvent call to just after the block ends. The lookup stays protected and the end-events lock is released before the start-events lock is taken. Whatever else holds the lock in that gap probably doesn't matter, because RemoveEvent does its own locking. I still want to check that.

In the getter, m_shiftStartEvents['P'] throws KeyNotFoundException when roster 'P' is missing. Adding a ContainsKey check lets a missing roster report "No Shifts" the same way an empty one does.

Tests should cover three things. Starts of 3, 4, 3 should resolve to the second shift 3 start, while 00:10 and 00:30 for shift 3 should still resolve to 00:10. A dictionary with start events for other rosters but none for 'P' should log "No Shifts" and not throw. Removing an event while the start events are in use from another thread should not deadlock.